The gem counter layout in the in-game 3D form is hard to follow. The branch that resizes the gem frame to fit its text uses single-letter locals, x for the icon rect and y for the frame rect. On top of that, Rect has its own x and y fields, so lines like y.x = ... read like nonsense. Rename these locals so the icon, frame and text positioning can be read and maintained. The on-screen result must stay exactly the same. This is part of a wider cleanup of unclear names across the GUI code.

In the else branch of the gem label update, the code copies gemTextureOriginalNormalRect into a local named x and gemLabelOriginalNormalRect into a local named y. It takes the padding as their x difference. It then widens y to hold the icon, padding on both sides, the measured text width and a 0.02 margin. Next it moves y left so its right edge stays where the original label's right edge was, and places x and the text rect relative to it. Because Rect already has x and y members, expressions like x.x = y.x + padding are confusing, and the comment about y being flipped for screen space now collides with the local named y. I'll rename the locals to gemTextureRect and gemLabelRect. Those names match the fields they're copied from and the objects they're finally assigned to.

I'll also drop the temporary Vector3 v and assign the ScreenToWorldPoint result straight to gemLabel.TextTransform.position. It is used only once, and the name adds nothing. Nothing else in the arithmetic changes. The original-rect fields are still read directly in the right-edge formula, and the textRect conversions and the 0.01 offset are untouched. The goal is a pure rename with identical behaviour.

Related files get the same treatment: cTime becomes creditTime, x becomes creditOffsetX, num becomes borderScale, and an unused tempMenuRect2 field is removed. None of this should affect layout. Since this is behaviour-preserving, a useful check is that the gem label's normalizedRect, the gem texture's normalizedRect and the text position come out the same as before for a few gem counts, including a wide count that forces the frame to grow left.